Snapping to a line intersection and hit-testing a line under the mouse both use a hard-coded tolerance. It should be consistent with the rest of the drawing code's hover distance, so that changing that tolerance in one place changes it everywhere.

Right now the intersection snap compares DrawFunc.FindDistanceToPointSquared(mouse_pt, intersezione) against 25 divided twice by ScaleRateX. The line hit test compares FindDistanceToSegment(mouse_pt, p1, p2, out closest) against the same literal. The division by ScaleRateX squared keeps the tolerance constant in screen pixels as the zoom changes. The literal 25 is a magic number, though, and probably duplicates the squared hover distance that over_dist_squared already holds. If anyone tunes that value, these two checks silently keep the old tolerance. I will replace the literal with over_dist_squared in both places and keep the scaling.

I still need to confirm that over_dist_squared is declared and reachable from these methods, and that it really is a squared distance. I also want to check whether FindDistanceToSegment returns a squared distance. If it returns a plain distance, comparing it with a squared threshold is a mismatch that this change carries over. A test should check that a point just inside and just outside the threshold is hit or missed, at more than one ScaleRateX value.